No test pins down how a turning eater returns to its straight path. After it turns, it should try the straight path again after about a second, and then only about every three seconds, and nothing guards this today. Also, every test that starts a fight repeats the same steps: start the game, set the money, press G, advance one frame. That repetition should go, so that new fight tests stay short and consistent.

Right now the enemy tests and the fight tests each open a fight by hand. They call Play.Game, assign p.money, press "g" and run Play.Frames(1). LoneEater does this with money 0, the thief test with 25, and the fight tests with 100 and no explicit money. I'll move those steps into one Play helper that takes the money and returns the player. LoneEater and the thief test then shrink to one call. The swing test currently leaves money at its starting value, so I'll pass 250 to keep the same setup, assuming that is the default. That assumption still needs a check against playermovement's initial value.

The new behaviour test uses LoneEater(48, 30) so the eater stands alone. After one settling frame I call fronttrig to make it turn. At 45 frames I expect eulerAngles.z to read -315. About ten frames later it should be back at 0, which shows the straight path being retried after roughly a second. I call fronttrig again. At 140 frames the angle must still be non-zero, and twelve frames later it must be 0 again. This brackets the longer interval so the test fails if the retry comes early or late.

The edges matter. The frame counts probably assume a fixed step of about 50 frames per second, so a change to the engine's time step would move these windows. The angle comparisons allow three decimal places, because rotations rarely come out exact.